In two places where a transfer falls outside the allowed transfer time period, the local holding the next period start is called `nextStats`. That reads like a typo and hides what the value is. The name should say what it holds, with behaviour unchanged, so the scheduling code reads clearly.

When transfer time is enabled and `transferTimeP.IsInTimePeriod()` is false, both methods take `GetNextStartDateTime()` into a local named `nextStats`. In the first spot it goes to `jobs[0].SetSchedule`, so only the head of the chain waits for the next start. In the second it goes to `getStrJob.SetSchedule`. The value is a start time, and "Stats" is probably a slip for "Start". Renaming it to `nextStart` in both blocks matches the method name and the Japanese comments about the next range start time.

I could inline the call into `SetSchedule` instead. I'd rather keep the named local, because it documents the intent next to the comment. This is a pure local rename in two separate scopes, so nothing outside these methods depends on the name. Behaviour stays the same, and no new test is needed beyond the existing scheduling checks still passing. The same cleanup of unclear local names is going on in other files too.